The fast-pace back end advances a tile to its next tier using CELL_TYPE names that no longer match the rest of the tile enum, so the upgrade code goes out of step with the alien and fruit ranges other code now uses. Aliens should step up one tier, skipping ALIEN_07, and fruits should step up one tier, stopping at FRUIT_05.

The upgrade step in FastPaceBackEnd treats a tile as an alien when its type is at least BASIC_ALIEN and below ALIEN_07. It increments the type and skips over ALIEN_07 if it lands there. Fruit is at least BASIC_FRUIT and below FRUIT_05, incremented once. Other code, such as the combine-effect lookup in EffectSystem and the alien scan in FastPaceBoard, now bounds these ranges with ALIEN_01..ALIEN_08 and FRUIT_01..FRUIT_05. The BASIC_ALIEN and BASIC_FRUIT lower bounds probably no longer match that scheme. I will use ALIEN_01 and FRUIT_01 as the lower bounds and keep the rest as it is. The ALIEN_07 upper bound, the skip-over, the FRUIT_05 bound and the MINE_DAY branch all stay unchanged, because only the lower anchors were wrong.

Because the range checks use ordering comparisons, this only works if the enum declares ALIEN_01 through ALIEN_08 and FRUIT_01 through FRUIT_05 contiguously and in order. That needs a look. A test should check several things: ALIEN_01 advances to ALIEN_02, ALIEN_06 jumps to ALIEN_08, FRUIT_04 reaches FRUIT_05, and FRUIT_05 does not advance further.